The AI scripts don't agree on what to call their animation component fields. The boss script uses a numbered name for its Animator, other scripts use abbreviated or numbered names of their own, and a reader has to check each file to find its convention. Give the boss script's Animator field the same plain, descriptive name the other AI scripts are moving to. Boss behaviour must stay exactly the same.

Right now the boss script keeps its Animator in a private field called anim1. It fetches it with GetComponent in Awake and turns on "isWalk" there. It sets "isStartMeeting" once agent.remainingDistance drops below 3. When timeToWait runs out for the boss whose tag matches myTag, it sets "isAttack" and "isWalk". The "1" suffix means nothing here, because this script has only one animation component. The rest of the AI scripts are getting the same cleanup: Animator fields become anim and legacy Animation fields become animation. So the boss should use anim too.

I'm only renaming, not restructuring, because the goal is consistency and this file gains nothing from a shared helper. The field is private and not serialized, so no inspector data or outside references depend on its name. Every use of it is inside this class, and all of them have to change together or the script won't compile. The parameter names "isWalk", "isStartMeeting" and "isAttack" stay exactly as they are, since they must match the Animator controller. There's no real test to write. A play-mode check should confirm the boss still walks on spawn, starts its meeting within 3 units, and charges toward finalDestination at runSpeed once its wait ends.